The test that checks the level page is saved and restored still fakes a second page by appending five made-up levels to planet 1 at runtime. The shipped data now has a planet with more levels than fit on one page, so the test should use that real content. It should unlock that planet the way a player would, open it, page forward and back, and confirm the page survives a restart. This way the test covers real levels and unlock rules, and it stops changing the shared level data that other tests depend on.

Right now TheLevelPageIsSavedAndRestored clears one level of planet 1 with Clear(1, 1, 3). It then calls AddLevels, which concatenates five Data.Level entries (keys "test_level_1_21" to "_25") onto Data.packages[0].levels. It has to call it again after run.Restart(). That helper is the only reason the file needs System.Linq. It mutates static data, so it can leak into other tests, and the assertions never touch a planet players actually page through.

Planet 3 holds 25 levels, which is two pages, and it asks for 30 stars. Clearing planets 1 and 2 with two stars each gives exactly that, so I'll clear them through ClearPlanet and tap Planet3. I still need to confirm that ClearPlanet is available in this class. This is better than keeping the injection and just pointing it at another planet, because the real unlock path becomes part of the test. Since a locked planet would probably show a popup instead of the level list, I assert that no "popup" appears, both before and after the restart. I also check the title text "Candy Planet" to be sure the right scene opened. The wait after Play grows to 5, and I add a wait after the escape key. Both probably give the unlock and scene transitions time to settle before "show".

The checks should pin down the page boundaries on real data. The first page shows Level20 numbered 20, has NextPage and no PrevPage. The second page runs from 21 to 25 with no Level6, has PrevPage and no NextPage. The saved record page moves to Data.packages[2]: it is 1 after paging forward, the restart reopens on 21, and going back sets it to 0. With AddLevels gone, the System.Linq import goes too.